When a new tab header appears, its WakeSpark plays the burst as soon as Count takes its first non-zero value, so freshly created tabs flash for no reason. The burst should play only for real changes on a spark already on screen.

Today Woken, the change callback for CountProperty, returns early only when the new value is zero or ShellMotion.Enabled is false. Any other change starts the burst. A new tab header probably gets its Count bound or set before the element is loaded, so that first assignment from 0 to some count looks like a wake and the spark fires on a control that is not yet in the visual tree. I'll add a third early return when the target WakeSpark's IsLoaded is false. I'd rather not track a "first value" flag or compare against the default, because a real change to a loaded spark can also start from zero. Load state is what actually separates setup from a live update.

I'll also extend the CountProperty doc comment to say that an unloaded spark plays nothing. The edge case to keep in mind is a value that changes while the spark is unloaded. It is skipped, not queued, and that seems correct. A test should check that setting Count on an unloaded spark starts no burst, and that a later change after load still does.